When a gamer signs out while their profile request is still pending, the callback that arrives later writes their picture back into the slot. The slot was already cleared on sign-out, so a stale picture reappears for a pad with nobody signed in. A late profile result should only show a picture if that same gamer is still signed in on that pad.

Today endGetProfile runs on the profile callback. It pulls the SignedInGamer out of AsyncState, calls EndGetProfile, and writes GamerPicture into gamerPictures at the gamer's PlayerIndex without any check. The sign-out handler nulls that same slot. The callback can land after the sign-out, so the order of those two writes decides what shows, and a late callback brings back a picture for someone who has left. The fix is to check in the callback that Gamer.SignedInGamers[gamer.PlayerIndex] is still this gamer before writing. That also covers a different gamer having signed in on the pad meanwhile. I compare by reference because the gamer object is what the request was started with.

The callback probably runs on another thread. The check and the write therefore need to happen together against the sign-out's clear, so I lock on gamerPictures in both places. The try/catch stays as it is, and any failure still leaves the picture unchanged. I also update the doc comment. A test should start a profile request, sign the gamer out, complete the callback, and expect the slot to stay null. A normal completion with the gamer still signed in should still set the picture.